The trigger chart on the basic settings page misbehaves in several ways. When the display has no decimal places, changing the trigger level leaves the chart stale instead of redrawing it. With zero delay and measure counts the section scan can stop making progress and hang the page. An empty measurement result or indexes beyond the recorded data can throw. Dragging the level on a protected setting can fail because the timer callback touches the control from a worker thread. The chart should redraw reliably and never hang or crash on these inputs.

Today the level-change callback on TriggerChart returns early whenever DecimalPlace is 0, so a level change never reaches RedrawAll and the plot is not refreshed. I see no reason for that exception. A whole-number display needs the new level drawn just as much as a fractional one. I will drop the early return and keep the guards for a missing chart or empty ItemsSource.

The section scan ends each pass with i = k - 1. The nearby comment claims that when k equals i the loop still advances to i + 1, but that is wrong. With k equal to i, the assignment gives i - 1, the loop step brings it back to i, and the same index is scanned forever. This happens with zero DelayCount and MeasureCount. I considered forcing k past i inside the section logic, but clamping at the assignment is smaller and keeps the rule that sections never overlap. So I will set i to Math.Max(k, i + 1) - 1 and correct the comment. When k is already past i nothing changes.

The min/max step checks measuredValuesEnds.Any(), which is true even when every inner list is empty. The later Where(ys => ys.Any()) then leaves nothing, and taking a Max or Min of that empty sequence probably throws. I will make the guard require at least one non-empty list, which matches the filter below it.

When sections are drawn from MeasuredIndexes, an index larger than itemsSource.Count makes the trimmed count negative. That can happen when the indexes came from a longer recording. I will skip such entries, as the delayed-section loop already does. In that delayed loop I will also change the trim condition from greater-than to greater-or-equal. At equality the trimmed count is the same as DelayCount, so this only aligns the bound and does not change behaviour.

The protection timer's Elapsed handler runs on a thread pool thread, but it reads IsMouseCaptureWithin, a WPF property that belongs to the UI thread. Only the event raise is sent through the Dispatcher now. I will move the whole body into Dispatcher.Invoke so the property read, the Stop and Close of the timer, the null assignment, and the TriggerLevelDraggedOnProtected raise all run on the UI thread. That also keeps the timer field from being changed from two threads.

Tests should cover these cases. A level change with DecimalPlace 0 should redraw the chart. A scan with zero delay and measure counts should finish. An all-empty measurement should leave min/max untouched without throwing. Measured indexes past the data end should be ignored. The protected-drag event should still fire once the mouse is released.